In the loop that builds the quoted list of flagged group ids, the loop variable is called `item`. That name is confusing next to `ItemBiz`, `itemIds` and the other item-related names around it. Rename it so readers can see it is a row of the group table. Behaviour must not change.

The method fetches `groupTable` through `ItemBiz.Proxy.GetListItembyParam("EVTATIXFlag", "1")` and walks its rows. For each row it formats the trimmed `Id` with single quotes doubled into the `'{0}'` template held in `itemIds`. It puts a comma before every row except the first, and it finds the first row with `groupTable.Rows.IndexOf`. The loop variable is named `item`, which reads like a business item rather than a `DataRow` of the group table, and it sits right beside `itemIds`. I'll rename it to `groupRow` everywhere it is used inside the loop.

This is purely a rename. I'm not reworking the first-row check or the duplicated append, because that would go beyond the goal and risk changing the output. The variable is local, so nothing outside the loop needs touching. For a test, I'd check that the comma-separated, quote-escaped id string for a given table comes out identical before and after, including when the table is empty.